The messaging API's order-status enumeration now uses different member names, so the code that zeroes the pending quantity for expired, completed and cancelled orders no longer builds against it. Point those checks at the current names so that finished orders keep showing zero pending quantity.

Right now the block compares the integer form of objOrdInfo.SetGetstrOrdStatus against OrderStatusValues.EXPIRED, COMPLETED and CANCELLED. On a match it forces SetGetPendingQty to "0", overriding the subtraction above it. The cause of the break is outside this file. The FieldType enumerations in OMSMessagingAPI.Messages have new member names. The same kind of rename shows up elsewhere for PriceConditionValue, SegmentValue, ChannelValue and OrderSourceValue, so this is a project-wide update to the API. In this enum, expired maps to CLBV, completed to COMPLTE and cancelled to CAN. CLBV is an unclear name. I take it as the expired status because the plugin's pending-quantity check maps EXPIRED to the same member.

I'm keeping the enum comparison rather than switching to numeric literals or status strings. That way the check stays tied to the API's definition. The logic, the three-way OR and the comment all stay as they are; only the member names change. The underlying integer values probably did not move, but I still need to check that against the new API. If they moved, stored status strings would stop matching. A test should feed each of the three statuses and expect a pending quantity of "0". It should also confirm that a live status such as PEXE keeps the computed value.